CmsSigner no longer lines up with the reworked Certificate class, so signing CMS data or a revocation list with a certificate's key breaks. The signer should pick its signature algorithm from the certificate's public key and sign through the certificate's normal signing entry point.

Today the CmsSigner constructor builds _signatureAlgorithm with AlgorithmIdentifier.CreateForSignature from certificate.GetKeyAlgorithm() and the optional hash algorithm. When a certificate is present, the sign path calls _certificate.SignDataCore with PKCS-format parameters. Otherwise it falls back to _keyHelper.SignData. The Certificate class is being rewritten. Its KeyAlgorithm property reads from the public key info. GetKeyAlgorithm and SignDataCore are probably no longer the members CmsSigner should call. I will switch to GetPublicKeyAlgorithm(), which states plainly that the algorithm comes from the public key, and to the public SignData. I will not reach into an internal core method, so any checks in the certificate's own signing path still run.

Other pieces need checking too. IKeyEncoder now names its property SignatureAlgorithm, and CertificateRevocationList reads signer.SignatureAlgorithm, so CmsSigner's implementation must use that name. The null-certificate path through _keyHelper stays as it is. A test should sign with both an RSA and an EC certificate. It should check that the algorithm identifier matches the key type and the requested or default hash. It should also check that the produced signature verifies against the certificate.